The internal packet and instance entry points in Module1 have short, opaque names like pca, pcb, pck, pbx and pcr. This makes the public wrappers hard to check against what they call. Every caller should use descriptive names that match the public API, and behavior should stay the same.

The opaque names hide mistakes. One wrapper class aliases Module1 as mn_CLR, and its GetNumInstances calls GetNetworkTimeMs. Under short names nobody would notice that. I am renaming the helpers across the project to the API names they back: AddPacket, EqualPacket, GetErrorCommand, Encrypt, CreateKey256, SetProfileBufferSizes and so on. I am also dropping the alias. Keeping the old names as forwarding aliases would leave two spellings for every call, so I am not doing that.

In this file, CopyPostfix reads the Packet* stored at profile offset 68. If it is null it makes a new packet with pca. Either way it copies the packet through pck. ReleasePostfixCopy frees the copy at instance + ProfileCopy + 68 with pcb, and only when that value is nonzero. These become CreatePacket, CreatePacketFromPacket and DeletePacket. The null branch and the nonzero guard stay exactly as they are.

Any caller still using an old name will fail to build, so the compiler finds the sites I miss. The call sites in the files not open here still need a look. Tests should check that a profile with no postfix still gives each instance its own packet, and that releasing a zero copy does nothing. They should also check that GetNumInstances now returns the instance count and not the network time.